The concordance main window has no way to choose or review the quotation shown for each entry, meaning the stretch of text cut out of its verse. Users need to see which entries still lack a cut, pick quotations, and let the tool choose them automatically, all from the Edit menu of the main form. Edits made there must mark the concordance as changed so that saving picks them up, and the main display must show the new quotations afterwards.

Right now the Edit menu offers delete, verify, run checks and layout, and nothing for quotations. An entry's cut lives in CutStart and CutLen, and I already have a CutStrings.CutStringControl that lists entries and edits their cuts. A separate form class would duplicate what that control already does. Instead I'll add a "Choose quotations..." item and a QuotationsCommand that hosts the control, docked to fill, in a plain 800 by 600 dialog centred on the parent. If conc or its Project is null the command returns, the same way ChecksCommand bails out early. The control's Setup reads the text, so I'll call it through Run from the dialog's Shown event, letting errors be handled as they are elsewhere and letting the dialog paint first.

The control raises CutChanged, which I'll use to set changed. Automatic choice can alter entries without that event firing, though, so I'll set changed before the dialog opens rather than trust the event alone. Once the dialog closes, UpdateDisplay refreshes the main view. The test should set up a concordance whose one entry already has a cut. It should check that after Setup the control reports no uncut entries and that its uiEntryList holds exactly that entry.